When a page's buttons are generated, the icon is not written into the button's icon template exactly as set. With no icon, the template should come out empty, not with leftover or altered content. Otherwise published button markup shows stray icon output or placeholder residue.

While building button markup, FormHome fills several pseudo-code slots in the button template through ReplacePseudoCode. Text, class and icon each go through it. The icon is passed with only the three basic arguments, so it gets the function's default treatment. That default probably does not insert the value verbatim, or handles an empty value in some other way. As a result, a button without an icon does not end up with an empty icon slot. I still need to read ReplacePseudoCode to confirm exactly what its defaults do.

I will not strip the icon markup around the call or special-case an empty Icon here. Instead I will pass the function's existing optional arguments (False, True), which I take to mean literal insertion, with an empty value simply emptying the slot. The text and class replacements stay as they are. A test should publish a button with an icon and one without. It should check that the icon appears unchanged in the first, and that the second has no placeholder or stray icon text.